The project's bidder list gives only the company name, bidder type, bid package and city/state for each bidder. An estimator reading the bidder overview cannot see who to call or how to reach them without opening each contact record. Each bidder row should also carry the contact's primary person, e-mail address and phone number, so the overview can show them directly.

Right now the bidder list query selects the ProjectBidders columns and joins Contacts for CompanyName, City and the state code. It also joins BidderTypes and the bid package name. The reader maps columns 0 through 20 into ProjectBidder, with LocationDisplay built from city and state. No person or contact details are read. ProjectBidder is getting ContactPersonName, Email and Phone, so I need to fill them here. Email and Phone1 come straight from the Contacts row already joined. The person lives in ContactPersons, and a contact can have several. A plain join would duplicate bidder rows, so I use a correlated subquery that takes one person ordered by IsPrimary DESC, then Id. That prefers the primary person and otherwise falls back to the earliest one, with LIMIT 1.

The name is built with COALESCE and TRIM so that a missing first or last name leaves no stray spaces. When the contact has no persons, the subquery gives NULL. When both names are empty, it gives an empty string, which I map to null as well. The three new values are columns 21 to 23, appended after s.Code so the existing ordinals stay put. A test should cover three cases: a contact with a primary and a non-primary person, one with no persons (null name), and one with email and phone missing (nulls).